The How to Play category item builds its page label from the localization ID `MENU_HOWTOPLAY_PAGE`. That ID does not match the naming the rest of the menu code now uses for localization keys. The page-number label should resolve against the current string table so the menu shows the right localized page text.

`HowToPlayCategoryItem` sets `m_page.Format` from `LocManager.Singleton.GetString((int)LocID.MENU_HOWTOPLAY_PAGE)` in two places: once in the constructor, before storing the 1-based page value, and again in `Refresh()`. The same retargeting of LocIDs is happening across the menu code. The shop submenus move to names like `mnuBuildModInstruct` and `mnuTalkDescription`, and the part-stats display moves to `mnuSPDValue`. So the old enum member probably no longer matches the string table, and this file has to follow. The matching key here is `htpPageFilter`.

I'll swap the ID in both spots so the constructor and `Refresh()` stay consistent. If only one changed, a language switch would change the label format. Nothing else in the item changes, including the 0-based to 1-based page conversion.

The `htpPageFilter` string probably needs a look to confirm it still has a single format placeholder for the page number. A test should check that the rendered label shows `i_page + 1`, both after construction and after `Refresh()`.